The generated Equals overrides in the Ebx types compare their fields with the == and != operators. For a field whose type is a reference type without an overloaded operator, this checks identity, not value. Two MECharacterPhysicsComponentBinding instances, or similar structs, that hold equal but separate member objects then compare unequal. Equality should follow each member's own Equals, including when members are null, so that value comparison of Ebx data is reliable.

Right now MECharacterPhysicsComponentBinding.Equals casts obj and then checks RagdollState, RagdollFallingDirection, RagdollActive, PersistentRagdollActive, RagdollBlend, IsANTRagdollActive, IsDeathRagdoll, RagdollLinearMomentumMagnitude, AnimationIsPaused and DisableUpdatesFromMuscles with !=. I can't tell from this spot which of these are primitives and which are generated class types, and some probably lack an operator overload. Where a type has no overload, != compares references, so copies with identical contents are reported as different. Other types have the same fault. Some cast to object before comparing, and two use ReferenceEquals, one with a comment saying Padding matches only on the same instance. That is the behaviour I want to drop. I'll write each check as !object.Equals(a, b). It handles null on either side, and it defers to the member's own Equals when both are set. Because of that, it works whether the field is a primitive, an enum or a nested Ebx class. Boxing value-typed members costs a little, which is acceptable for generated equality code. Adding == overloads to every member type would be far broader and easy to miss. The same rewrite goes into the sibling Equals methods, including the ones with the casts and the stale comments, which no longer describe the behaviour once the rewrite lands. GetHashCode still needs a look, to make sure equal values give equal hashes. A test should build two bindings with distinct but equal member objects and expect Equals to be true. It should also check that a null on one side against a set value on the other gives false, and that two nulls give true.